The MCP status light in Spanner's main window does not update reliably. It does not change colour when the cloud MCP connection comes up or goes down. It also ignores sessions that are opened or closed by pairings elsewhere in the app. The light should always reflect the current MCP state without the user having to do anything. Otherwise the indicator misleads people about whether an assistant is attached.

Today McpColour is a computed property, but nothing ever raises PropertyChanged for it. Bindings read it once and then keep showing a stale colour. Its value depends on IsCloudMcpConnected and probably on the contents of mcpSessions. The first dependency is easy to handle. Everything routes through NotifyPropertyChanged with CallerMemberName, so when the changed name is IsCloudMcpConnected I also raise McpColour right there. That covers every setter without touching each one. The sessions collection is harder. Pairings are made and ended from AIObjects, which adds and removes entries directly, and there is no single place in this class that sees those changes.

Instead of threading callbacks through AIObjects, I reuse the one-second DispatcherTimer that already polls for *.open-spanner files. On each tick it compares mcpSessions.Count against a remembered mcpSessionsShown and notifies McpColour only when the count differs. This keeps change notifications on the UI thread and avoids spamming bindings. The catch is that a count comparison misses a swap that leaves the size unchanged within one tick. That is acceptable if the colour depends only on whether sessions exist, which still needs a look. A test should toggle IsCloudMcpConnected and expect a McpColour notification. It should also add a session and expect one notification after a tick, with none on later ticks.